The car I pick on the car selection screen doesn't carry over: the chosen car isn't what shows up elsewhere in the game. The selection screen should save and restore the choice under the same preference key the rest of the game reads, so the pick sticks.

Right now CarList reads its starting index from PlayerPrefs under "playerCar" when that key exists, calls ShowCar with it, and ChooseCar writes currentCar back under "playerCar" before loading the "menu" level. The screen is consistent with itself, but the rest of the game probably looks for the selection under "SelectedCarIndex". If so, the choice is written where nothing else reads it. I still need to search the project for every PlayerPrefs use of both names to confirm which one is canonical.

I'm changing the key in both places rather than adding a second write. Keeping two keys in sync is easy to break. One consequence is that anyone with a value saved under "playerCar" loses it. Since HasKey fails, currentCar keeps its default and the screen opens on that car. I could migrate the old value once, but a car choice is cheap to redo. A test should pick a non-default car, reload the screen, and check that the same car shows and that the code reading the selection gets that index.